The Mastermind module can enumerate every code, but it cannot yet give the distinct first guesses. Many first guesses are equivalent up to renaming colors and permuting places, so a solver that tries them all wastes work. I want one representative per class, given the number of colors and places. With 6 colors and 4 places that should be 0000, 0001, 0011, 0012 and 0123.

Before any feedback, two first guesses are equivalent if one becomes the other by relabelling colors and reordering positions. So all that matters is the multiset of color counts, which is a partition of numPlaces into at most numColors parts. I can choose a canonical form: the code starts at 0, is non-decreasing, steps up by at most 1, and color 0 occurs at least as often as color 1, and so on. Each partition then has exactly one matching code.

I could generate partitions directly. Filtering EnumAllCodes is simpler, stays consistent with the code representation already in use, and the cost is fine for small boards. With a non-decreasing code, GroupBy yields the groups in color order, so the count comparison is valid. An empty code passes the filter. The test should check the 6×4 result is exactly those five codes, in enumeration order.